The connection-type constants for inputs and outputs go by two competing sets of names. One switcher driver uses one set. The other driver uses a different set, and some of those names are misleading. A digital zone, for example, is built from a constant whose name says "Dante source". Anyone reading either driver has to check the values to know what they mean, and the mismatch makes it easy to pick the wrong type. I want one consistent, self-explanatory name per connection type used by every driver, with the built IDs unchanged and tests covering the ID-to-name mapping.

In this driver, every place that builds or inspects a connection ID uses the `ConnectionID.ID_TYPE_*` constants. `OutputToIndex` switches on `ID_TYPE_DIGITAL` and `ID_TYPE_ANALOG` and falls back to `outIndex + NUM_ZONES` for groups. The constructor fills `_zonesAndGroups` from three sources. The first `SwitcherCM.NUM_ANALOG_ZONES` slots are analog outputs. Slots 4 and 5 are digital zones. Slots 6 to 9 are groups built with `ID_TYPE_GROUP`. Source handling forces digital and Dante mono sources to stereo by comparing against `ID_TYPE_DIGITAL` and `ID_TYPE_DANTE`. The input-mapping code builds digital, analog and Dante input IDs the same way. The other driver expresses the same ideas as `ANALOG`, `DANTE_SOURCE`, `ZONEGROUP` and `DANTE_RCVR`, and it uses `DANTE_SOURCE` for its digital zones. That usage is exactly the sort of name that misleads a reader.

The problem is naming, not behaviour. `ConnectionID` exposes two vocabularies for one set of type codes, and each driver picked a different one. I want a single set that every driver uses: `TYPE_ANALOG`, `TYPE_DIGITAL`, `TYPE_DANTE` and `TYPE_GROUP`. In this file the job is a mechanical rename at every use site: `OutputToIndex`, the constructor loops, the stereo-forcing check and the three input-building branches. The slot layout, the +4 and +NUM_ZONES offsets and the stereo flags stay as they are.

I could leave the old names in place as aliases of the new ones. That would keep any unconverted caller compiling, but it would also keep two vocabularies alive, and the confusion would simply return the next time someone reaches for `DANTE_SOURCE`. Deleting the old names forces every caller over in one step, and the compiler tells me where I missed one. The other driver's `MAX_INPUTS[(int)_model, ConnectionID.ANALOG >> 5]` lookup and any further files need the same treatment.

The risk I have to check carefully is that each old name really equals its replacement. This driver is a straight rename from `ID_TYPE_X` to `TYPE_X`. The other driver maps `DANTE_SOURCE` to `TYPE_DIGITAL` and `DANTE_RCVR` to `TYPE_DANTE`. If those pairs don't already hold the same values, the rename quietly changes which zones `validZoneForModel` accepts and what the cache-index function returns. I also need to confirm that the `>> 5` column arithmetic in `MAX_INPUTS` still lands in the same column. A useful side effect is that a switch with two cases of equal value fails to compile, so any accidental collapse of two type codes into one would surface in `OutputToIndex` and the zone switches.

While I'm in `ConnectionID`, the textual form of IDs deserves coverage too. Input names such as "MX1", "DXb" or "V2CM3" and output names such as "Z1", "DXOb" or "GRP4" should round-trip to fixed ushort values. Names that are out of range or unknown, including null, should give 0. IDs that are not valid should give a null name. An output name given with a device number should set that device's byte in the ID. Pinning concrete hex values makes a regression in the type codes themselves visible.

The tests should therefore fix known name/ID pairs in both directions. They should check the zero result for bad names like "DX17", "V5CM1" and "Z17", check the null result for invalid IDs, and check that the device byte is ORed into output IDs. A further test probably belongs on this driver's `OutputToIndex`. It would confirm that digital index 0 maps to slot 4 and group index 0 maps to slot 6 after the rename. That catches any drift in the type values the switch depends on.